Across MatchLogic, many methods store a result in a local variable and then return that variable on the next line. Examples are the JSON deep copies in MatchOperation and CopyActionMods. The extra temporaries add noise and make simple methods longer than they need to be. Return the expressions directly, with no change in behaviour.

In this file, the MatchOperation copy method serializes this with SerializeResolver.settings and deserializes it into a MatchOperation with DeserializeResolver.settings. CopyActionMods does the same round trip for actionModifications as a List<ActionModification>. Each method puts the deserialized value into a local (copyOperation, copyOperationModifications) and returns it straight away. The local does nothing: it is not inspected, logged or changed.

I'll return the DeserializeObject call directly in both methods. I'll keep the local settings variable and the operationSerialized string, because those carry real intermediate steps. The same cleanup goes into the other MatchLogic files that use this pattern, such as the CardSource copy, the ReadOnlyCollection substitution, the energy string concat, and the status effect lookups. The settings objects and the generic types passed to DeserializeObject stay as they are, so copies come out the same. A test that round-trips a populated MatchOperation and its action modifications and compares them with the source would pin this down.